The enemy script has small bits of dead code that make it harder to read. The nearest-player search sets a placeholder distance that is overwritten right away, and the direction-setting method ends in a redundant `return`. Clean these up without changing behaviour, in line with similar tidying elsewhere.

In the `furioso` branch of `Inimigo`, `min` starts at 5555f and on the next line is set to the distance from `transform.position` to `gos[0]`. The first value is never read, so I can declare `min` with the distance directly. The loop still runs from index 0 and updates `alvo` only when a distance is strictly less than `min`, so it picks the same target. One edge case remains either way: if no object is tagged "jogador", `gos[0]` throws. The old code had that problem too, and this cleanup does not address it. The method that sets `direcao`, the sprite and the animator integer ends with a bare `return` in a void method, and that can go.

The same kind of tidying probably belongs in `Terra.Hit`, `Menu`'s timeScale toggle and `Militar`'s split declaration of `Direcao d`. Behaviour should not change, so a test would only confirm that the enemy still targets the nearest player and still updates its sprite and animator correctly.